Constructing a generated map from the run's random service throws today, because the map cannot get the run's seed out of that service. We want a run to have one seed that drives both the generated map and the game's reproducible chances. That way the same seed reproduces the same map and the same draws, and a new run can actually build its map.

Right now `GeneratedMap`'s constructor calls `SeedOf(randomService)`. That helper just throws `NotImplementedException` while it waits for a seed on `RandomService`. The static `Generate(parameter, seed)` already works from a string: it hashes the string with a private FNV-1a `Hash` (a stable hash, unlike .NET's string hashes, which change from run to run) and seeds a `System.Random` with the result. Meanwhile the static `Random` wrapper's generator is fixed to seed 0, so the game's chances never follow the run's seed. I'm making `RandomService` a real class in the randomness namespace that takes the seed string, exposes it as `Seed`, and reseeds `Random` through a new `SetSeed`.

The map constructor then reads `randomService.Seed`. I'm moving the FNV-1a hash into `RandomService.ToInt` instead of keeping a private copy in the map. Two copies of the hash could drift apart, and the map seed and the `Random` seed must come from the same conversion. `Random`'s generator stops being readonly so it can be replaced. In `UtilInstaller` I bind `RandomService` as a non-lazy singleton, so the reseed happens when the container is built. Where the seed string itself gets bound for injection still needs a look. A test should pin down that `Generate` gives identical tiles for equal seeds and that `ToInt` stays stable for a known string.